The recipe-boosted result screen reads as though it is broken. The variable that holds the researched recipe is called the previous one, the current recipe is called the new one, and the comments say a lower score counts as success and that the old and new score keys get each other's values. The screen behaves correctly, but anyone reading it will assume a bug or "fix" it into one. The code should say plainly that a higher researched score is a success and that each score goes to its matching key, with the screen behaving exactly as it does now.

Right now OnScreenShow puts ResearchManager.Instance.NextRecipe into previousRecipe and that recipe's Prototype.CurrentRecipe into newRecipe. The names are backwards. When I trace it through, the logic still comes out right. _success is newScore < previousScore, which means the current score is less than the researched score. RESEARCH_FINISHED_OLD_SCORE gets the current recipe's score, RESEARCH_FINISHED_NEW_SCORE gets the researched one, and RESEARCH_IS_NEW_RECIPE reads IsPreset from the current recipe. The two comments describe the swapped names rather than the real meaning, and that is what makes it look inverted.

I will swap the names so that newRecipe is NextRecipe and previousRecipe is its prototype's CurrentRecipe. Then I rewrite the comparison as previousScore < newScore, the equality check as previousScore == newScore, and pass previousScore and newScore to the old and new keys in that order. isNewRecipe must still read the current recipe, which after the rename is previousRecipe.IsPreset. It is easy to leave that as newRecipe by reflex, and that would quietly change behaviour. I could instead just fix the comments, but they would still contradict the names, so correcting the names is the real fix.

Nothing outside this method should need to change, because every value reaching Transient and every branch taken stays the same. Equal scores still count as failure and still show MENU_RESEARCH_SAME_SCORE_MSG. The (int) casts still happen before the comparison, so scores that differ only in their fraction still compare as equal. A test should fix the current behaviour using three cases for the researched score: higher, equal and lower than the current one. In each case it should check the title, message and button terms, which value lands in each score key, and that RESEARCH_IS_NEW_RECIPE follows the current recipe's IsPreset.